Two tests leak into each other and into the wider suite. The test that claims ServerTime answers when no time server can be reached still uses the real shipped servers, so on a connected machine it proves nothing about the offline case. Another test clears the base URL afterward but leaves its logged-in user behind, and the next game start sees it. Each test should stand on its own.

ServerTimeAnswersWhenNoTimeServerCanBeReached just calls ServerTime.Get and waits up to 30 seconds for the callback. On a machine with network access the real servers in ServerTime's private static Servers field answer, so the offline path never runs. I want to swap that list, by reflection, for a single name no lookup can resolve: "time-server.invalid". The .invalid suffix is reserved and never resolves. I keep the shipped value and put it back in a finally block so later tests get the real list. Reflection is probably simpler than adding a test seam to ServerTime. The test should pin down that the callback still fires within the 30 seconds when every lookup fails.

In the other test, the finally block resets RPRequest.BaseURL to null, but RPUser.CurrentUser keeps the user logged in there. I clear it in the same finally block, through its property by reflection, so the next game's start sees no stale user. The test helper ForgetTheLastGame is also getting a reset of PreLobbyLogic's remoteConfig, for the same reason: static state must not carry between games.